The interop wrappers for Behavior Designer tasks, including GoatFlee, declare OnUpdate as returning TaskStatus from Il2CppBehaviorDesigner.Runtime. The status enum they should use lives under Il2CppBehaviorDesigner.Runtime.Tasks. Every OnUpdate override should return that same Tasks-namespace TaskStatus, so the overrides match their base declarations and callers get one consistent status type.

Right now GoatFlee.OnUpdate returns Il2CppBehaviorDesigner.Runtime.TaskStatus. It invokes the native method, raises any pending IL2CPP exception, and then reads the result by casting the pointer from il2cpp_object_unbox to that same type and dereferencing it. That namespace is the problem. The wrappers should use the TaskStatus in Il2CppBehaviorDesigner.Runtime.Tasks, and the override's return type has to match the base OnUpdate exactly or it won't compile as an override. Adding a using alias or a shim type would hide the mismatch rather than fix it, so I'll fully qualify the type instead.

I'll change both places: the method signature and the pointer cast in the unboxing read. If I change only the signature, the method won't compile, because the cast still produces the old enum type and C# has no implicit conversion between the two. The native call, the exception check and the unbox itself stay as they are, and the comment about copying the value out still holds. The same edit is needed in the other OnUpdate wrappers: the movement tasks, Seek, GetNearestHole and AllowManualMove. A project-wide search for the old qualified name should catch any stragglers. A build is the main check here, because every override has to resolve against its base. A runtime test calling OnUpdate should confirm the unboxed value comes back as the expected status.